The configuration-saving code, like much of the project, calls ToString() on values that are already strings, such as text box contents and the built password key. This clutter makes the code harder to read and review. I want these redundant conversions gone, with saved configuration files unchanged.

When the configuration is saved, the code fills row 0 of the table with "servidor" from txt_ipServidor.Text.ToString(), "porta_tcp" from txt_tcp.Text.ToString(), and "senha" from strKey.ToString(). Every one of these values is already a string. strKey is built by concatenating the results of Convert.ToString(key[i], 16), so it is a string too. Calling ToString() on them just returns the same value, so the calls add noise and nothing else. I will assign the values directly. This matches the same cleanup I am doing in the log writer, the XML readers and the communication class.

The only behavioural risk is null, because ToString() on null throws and a direct assignment does not. TextBox.Text does not return null, and strKey is the result of string concatenation, so I expect no difference in practice. The rest of the save path stays as it is, including the key loop, the WriteXml call and its try block. A good test saves a known server, port and password, then checks that configuracao.xml holds exactly the same servidor, porta_tcp and senha values as before, and that the password still reads back correctly when loaded.